The reflection that enumerates every ITable property of IRevitDataContext exists twice. CreateDatabase in SelvaTiaSetup uses it to get tables into the model it builds, and the test helper SelvaTiaSchema.TablesOf repeats it. The two copies can drift apart. One shared, public way to list a context's tables is wanted, used by both setup and tests.

Right now CreateDatabase walks the ITable<> properties of IRevitDataContext and reads each one from the context, only so that the table gets entered in the model CreateDatabase builds. The results are thrown away. SelvaTiaSchema in the test project has its own TablesOf with the same filter, and it casts each value to ITable. The schema test then reads every table through it. Two copies of the same reflection is the problem. If one copy's filter changes, the test could check a different set of tables than the one the database was created with.

I'll move the list-returning version into SelvaTiaSetup as a public static TablesOf. CreateDatabase will call it and ignore the list, because it only needs the side effect. The Where filter and the ITable cast stay exactly as they are, and the doc comment keeps the explanation of why reading the properties matters. SelvaTiaSchema drops its copy along with the usings that go unused. The schema test calls SelvaTiaSetup.TablesOf instead. The file needs System.Collections.Generic for List. The schema test already pins the behaviour, since it reads every table it gets back.